In the holiday editor, the list shows each holiday's date for the year currently on display. When I add a new holiday or edit an existing one, the row I get back shows that holiday's date in the current calendar year instead. If I'm looking at last year's or next year's holidays, the new or edited row has a date that doesn't match the rows around it, and it stays that way until I reload the list. Added and edited entries should show their date in the displayed year, the same way the list shows everything else.

After the add and edit dialogs close, HolidayView builds or updates the list item with holiday.GetDate(DateTime.Now.Year). The rest of the view fills rows for the year passed to SetHolidayList, which it probably keeps in currentYear. So the date column only agrees with the displayed year when that year happens to be the current one. The fix is to use currentYear in both places: the new ListViewItem in the add path and item.Text in the edit path. I'll leave the name, type and validation subitems alone. Reloading the whole list after each dialog would also line things up, but it would lose the selection and scroll position for no gain. Using the field the view already keeps is the smaller and more consistent change.

The test has to show the display year really differs from today. So I'll set the view to DateTime.Today.Year - 1 and then add and edit a holiday. Both paths open a modal HolidayForm, so a WinForms timer finds the open HolidayForm and calls its private okButton_Click through reflection. EditHoliday is private too, so it gets called by reflection, while AddHoliday can be called directly. HolidayForm loads its texts from a localization reader keyed by the executable name. Under the test runner that name is different, so I register the "HolidayEditor" reader under the runner's name by writing into Localization's private readerHash. That part is fragile and probably needs a look if the localization code changes.

For each path, the test should check that the first row's text equals the holiday's date in the displayed year, formatted with ToShortDateString. The edit check needs the list reset and row 0 selected first. It assumes the added holiday lands at index 0 of both the list and the country's OfficialHolidays, which holds for a fresh test country.